The orders module still compiles against a long list of outside namespaces: the bralaVik ERP document and API layers, the emo.Mox helpers, the Moria defaults and tools, Lokalizacje, Schowek resources, erp_api utilities and more. Almost none of them are used any more, yet they tie the module to assemblies it should not need. The module should build against the shared order document model alone and drop those references. Everything it writes to the database (custom fields, payment text, flags, product lookups) must stay exactly as it is today. This lets the module ship and be tested without the whole ERP stack.

Today this class imports a wide spread of namespaces. They include lormeVan.Connection, the PTU and towar model namespaces, eight bralaVik namespaces, the emo.Mox document, calculation, clipboard and WEB namespaces, ERP.Defaults, erp_api.Utils, Erp.Model.Dictionaries, ImportDokumentu, InsERT.Moria.API, Lokalizacje, Moria_Dane_Domyslne, Moria_Narzedzia and Schowek_Resources.Model. Most of them are dead weight. The few real ties that remain are three enum values and the WarehouseOrder type. Those ties are what keep the module bound to the ERP-side assemblies.

The enum uses are small. DodajPola is called with (int)EnumTypObiektu.toZamowienieOdbiorcy, and DaneWe.TypObiektu gets the same value for the payment text. The flag procedure's @IdGrupyFlag takes (int)GrupaFlag.GRUPA_FLAG_ZAMOWIENIE. SzukajSymbolu receives (int)SearchIn.All. Each one is only cast to int and sent on, so the module needs the number, not the type. I plan to pass -8, 8 and 1 directly. Before I commit, I have to check each enum definition so that these literals equal what the casts give today. A wrong object type or flag group would write rows against the wrong object without any error, so this check matters more than anything else here.

For the types, I follow the other files in this module. They switch from bralaVik.ERP.Dokumenty to a static import of emo.SharedCode.webAPI.Order.Dokumenty, so Dokument, Linia and related types come from the shared model. I do the same here. One of those files imports ImportDokumentu statically from lormeVan.Set.Zamowienia, so WarehouseOrder there is probably a nested type inside the module. Once the external ImportDokumentu namespace is no longer imported, I write the KolejnoscMagazynow property as List<ImportDokumentu.WarehouseOrder>. That makes it clear which type is meant inside namespace lormeVan.Set.Zamowienia. Another class in this module declares its KolejnoscMagazynow property the same way.

I could copy the enums into the module instead of using bare numbers. That adds new definitions that can drift from the source, though, and the numbers are used in only four places. Literals keep the module free of those dependencies. They need a short comment or a careful check, but they add no new surface.

Other code has to change with this. Callers across the module must agree on the shared types. The companion files make matching edits: member names such as Magazyn and Nazwa on the warehouse entries, and a shorter GetRabatKontrahenata signature. I still need to look at anything outside this module that passes bralaVik document objects into these classes, because that code would now fail to compile. I also need to check that no remaining using, such as subiekt_api or InsERT.Moria.Sfera, pulls the removed assemblies back in.

A test should pin the values that reach SQL. Adding custom fields and the payment text should write object type -8. Setting a flag should pass 8 as @IdGrupyFlag. Product lookup for order lines should call SzukajSymbolu in the same search mode as before. The warehouse priority list should keep deserialising into KolejnoscMagazynow, and a build with the old references removed should succeed.